The nitrogen speed-line overlay spins far too fast: it is meant to turn at 50 degrees per second times the speed scale, but it currently turns much faster. Separately, the sky only recentres on the player's bike while the surrounding branch runs, so it can fall behind. Both should behave as their comments describe.

The update code calls camNitrogen.RotateAround(Vector3.forward, Time.deltaTime * 50 * speedScale). That two-argument overload takes its angle in radians, not degrees. So the lines turn at 50 radians per second times speedScale, which is roughly 57 times the rate the comment promises. I'll convert the value with Mathf.Deg2Rad so the rate is 50 degrees per second. The other choice is the axis-plus-point overload, which takes degrees, but that needs a pivot point and changes what the call means. Converting keeps the current rotation and only fixes the units. A speedScale of 0 still stops the spin and blacks out the colour.

The sky-follow block sits inside the same enclosing block as the nitrogen code. Its comment says it keeps the sky centred on the bike so it never falls behind. I'll close that block before the sky code so the sky updates every frame whatever that condition is. The sky code still reads MotorManager.Singleton.userMotor without a null check. Whether that can be null at that point, for example before the race starts, probably needs a look. Tests should check the spin rate at speedScale 1, and check that the sky tracks the bike even when the enclosing condition is false.